Restoring the database from the GUI does not work reliably. The request is meant to end the server, restore the chosen backup over the live database and start the server again. Today the restore helper decides that the server has ended by watching whatever process started it. If that is not the server, or the server is already gone by the time it looks, the helper can wait forever or replace the database while it is still open. It should wait until the database is truly free. It also needs an end-to-end test showing that the restored data comes back after the restart.

The restore helper currently calls `waitForServerToEnd()` before resolving the database path. That method reads `/proc/self/stat`, takes the parent process id and polls `Process.GetProcessById` every 100 ms until it throws. This assumes the parent is the server, and it only works on Linux. If the server exits before the helper reads its stat file, the helper has probably been reparented to some long-lived process, so the loop never ends. If something sits between the server and the helper, the helper waits on the wrong process. In both cases the restore either hangs or starts too early.

What `FbRestore` with `Create | Replace` really needs is that nobody else is attached to the database. So I want to wait on that condition directly instead of on a process. I'll open a connection to the server's own database and poll `MON$ATTACHMENTS`, counting user attachments (`MON$SYSTEM_FLAG = 0`) other than `CURRENT_CONNECTION`, until the count is zero. That means building the connection string before the wait, so the wait moves to after the database path has been resolved to the real file. `FbRestore` then reuses the same string. Pooling has to be off for the polling connection. Otherwise its own attachment could outlive the `using` block and block the replace that follows.

The same rule binds the test. Any connection it opens to change data must also use `Pooling=false`, or the helper would wait on the test itself. The test also has to avoid leaving the restarted server running.

The test should seed a mill in MASTER mode (system setting 56), because `restoreDatabase` requires it. It waits for "Press Return to close the server", then takes a backup with `FbBackup`. Next it reads `DbNumberOfDayToStoreBackup` over the GUI, and bumps it by one in `triconsys` through a direct connection. After calling `restoreDatabase(backup)`, it should wait for the "RunPDBServer.exe started again, process N" message and for a second "Press Return" line. Then it asserts the value is back to the original. A `finally` block should kill process N, since the outer `ServerProcess` probably does not own it.